In the clip editor, when every child of a group is removed from the tree and the edits are saved, the group still comes back with its old children. An emptied group should be saved as empty. Separately, changing the selection in the special-paste combo box currently does nothing and should be reacted to.

When the tree is walked to rebuild the clip list, each node's Tag is read as a ClipItem and added to the list. The item's ClipList is replaced only when the node has children. A group whose children were all deleted therefore keeps whatever ClipList it already held, so the removed entries reappear. I'll also assign the rebuilt child list when the item's Type equals the Group value of ClipItem.Types. For an emptied group that recursion returns an empty list. I'm guarding on itm not being null for the Group check, because the Tag cast can yield null. The existing children branch still dereferences itm without a check, and I'm leaving that as it is. A non-group leaf without children still keeps its current ClipList.

The special-paste combo box, CmbClipPasteSp, has no SelectedIndexChanged subscription in the designer setup, so selection changes are never handled. I'll wire it to CmbClipPasteSp_SelectedIndexChanged. That handler probably already exists in this form, but I still need to confirm it before relying on it. A test should save a group with all children removed and check that its ClipList is empty rather than stale. It should also check that a group with children still saves them.